Collecting a custom article by URL currently reads the address box and shows the empty-address error from a worker thread, and then pushes the whole collection back onto the UI thread, so the form stalls while it runs. Custom collection should run in the background the way normal collection does, and the control access should stay on the UI thread.

StartToCollectCustom runs on a worker thread. Today it reads txtCustomArticleUrl.Text and calls MessageService.ShowError directly from that thread, which touches WinForms controls off the UI thread. After that check it uses BeginInvoke to queue CollectCustomDocument, so the network-bound collection runs on the UI thread and blocks the form. So the cross-thread work is inverted: what belongs on the UI thread runs in the background, and the slow work runs on the UI thread.

I'll reverse that. I read the URL once with a synchronous Invoke so the worker has its value, and I raise the error through BeginInvoke so the worker doesn't wait on the dialog. Then I call CollectCustomDocument with the captured url directly on the worker, the same way StartToCollect does. CollectCustomDocument probably still updates controls itself, so I need to check that it marshals those updates. A test should check that a blank or whitespace-only URL shows the error and collects nothing, and that the UI stays responsive while a real URL is collected.